Pasting a file over another file of the same name silently replaces it, with no chance to keep the existing one. Users could lose work this way. Like the Windows shell, the app should ask before replacing: No keeps the existing file, Yes replaces it.

Right now ShellFileOperation does its work with System.IO and shows no dialog. Copy calls File.Copy with overwrite on, and a move deletes any existing destination before File.Move, so a paste onto a same-named file replaces it without asking. I want it to ask on the owner window, as the shell does, before replacing each existing file, and to skip that file on No. When there is no owner window it should still answer yes, so callers without a window keep today's behaviour. Copy needs to return whether anything was skipped. A folder move should delete its source only if every file was copied, so a skipped file is not lost. DoOperation should report false on a skip. Delete probably wants a single confirmation in the same way.

The test in the paste section pins down the behaviour. It overwrites the other folder's Motor.img with FuseBox.img's bytes. Then it pastes twice with an automatic dialog answer. After No, the target still holds FuseBox.img's bytes. After Yes, it holds Motor.img's. Other tests that delete files will need dialog handlers too.